When the league title data asset fails to load, `LoadLeagueTitleDatas` never calls its failure callback. It passes a null asset straight into parsing, so callers never learn of the failure. Loading should report failure through `_failCallback` with the asset path, and hand parsed data to `_callback` only on success.

Right now `LoadLeagueTitleDatas` takes the first entry of `ABRParams.leagueTitleParams` and strips the extension. It starts `LoadAssetCoroutine<UnityEngine.Object>` with a lambda that always calls `_callback(rm.LoadLeagueTitleData(_asset))`. The `_failCallback` parameter is accepted but never used. If the bundle asset is missing, `_asset` is probably null, and what `LoadLeagueTitleData` does with null still needs a look. It may throw, or it may return an empty list that callers mistake for success.

I'll keep the stripped path in a local so the failure callback gets exactly the path that was requested. The lambda will check for null and call `_failCallback(path)` instead of parsing. I'm keeping the untyped `UnityEngine.Object` load on purpose, because the title data can be a text binary or a list prefab, and I'll add a comment saying so. A test should check that a missing asset triggers only `_failCallback`, with the extension-less path, and that a valid asset triggers only `_callback`.